The layout-reading helpers in the PPTX presentation parser use terse or numbered names that make the code hard to follow: the inset accumulator has single-letter fields, the layout cascade is passed around as a bare `a`, and elsewhere in the parser names like `size1` and `defaults1` say nothing about what they hold. Someone reading how insets, spacing and layout properties cascade has to decode the names first. I want these names replaced with descriptive ones so the cascade logic reads plainly. Parsing behaviour and output must stay exactly the same.

Right now the inset helper fills an accumulator whose fields are `l`, `t`, `r` and `b`, each set with `??=` from the matching `LeftInset`, `TopInset`, `RightInset` or `BottomInset` value so the first body properties passed in win. `ReadLayoutProperty`, `ReadLayoutDouble`, `ReadBodyChild` and `ReadSpacing` all take a `ref LayoutCascade a` and reach into `a.chain` and `a.size`. Nothing is wrong with what they compute; the problem is only that the names hide the meaning, especially `a`, which tells a reader nothing about the ordered chain of property sources it holds.

The fix is a pure rename. I rename the accumulator fields to `left`, `top`, `right` and `bottom`, and the parameter to `cascade` in all four helpers, including where `ReadLayoutDouble` forwards it to `ReadLayoutProperty` and `ReadSpacing` forwards it to `ReadBodyChild`. I leave `chain` and `size` on `LayoutCascade` as they are, since they already say what they hold. The same pass covers the bullet code, where `size1` becomes `sizeElement`, and the run-defaults loop, where `defaults1` becomes `defaultProperties`. I am deliberately not restructuring the `??=` cascade or the LINQ chains: a rename that also changes logic would be harder to review and could shift which source wins.

The accumulator's field names belong to its declaration, probably a named tuple or small struct defined elsewhere, so that declaration and every place that reads `.l`, `.t`, `.r` or `.b` have to change with it, or the build breaks. I still need to search the project for those readers. The parameter renames are local to each method, so callers that pass `cascade` by position need no change.

The order of the `??=` assignments, the `SpacingPoints` and `SpacingPercent` branches, the `16.0` fallback size and the `1.2` factor all stay as they are. Existing parser tests should pass without edits. If any are missing, it is worth pinning down that a shape with explicit insets, point spacing and percent spacing gives the same rendered positions as before the rename.